Several files in GarroTix.ProceedsTracking.Client spell out full namespaces on types that could go by their short names, such as ProceedsManagerServiceClient and the IProfileInfo parameter of IProceedsManager.NewRecord. This makes the code noisy. It should read cleanly, with no change in behaviour.

Right now the proxy binding names its client as GarroTix.ProceedsTracking.Client.ProceedsManagerServiceClient, even though the code already sits in that namespace. The explicit NewRecord implementation also spells out GarroTix.Select.Client.Profiles.IProfileInfo. The same habit shows up in sibling files, with OrganizationType.Individual and the IEnumManager lookup. Nothing is broken. It is only noise, so I want short names, with any needed using directives at the top of each file instead of qualified names inline.

The real risk is name resolution. If some imported namespace also has a ProceedsManagerServiceClient or an IProfileInfo, a short name becomes ambiguous or binds to the wrong type. For the explicit interface implementation, the parameter type must still match what IProceedsManager declares, or the build fails. So before shortening each name I need to check the usings in each file, and add GarroTix.Select.Client.Profiles and GarroTix.Select.Client.Enumerations where they are missing. The proof that this works is a clean build with no ambiguity errors. A test should confirm that Bind still registers the same client type, and that NewRecord(profile) still returns a record built with that profile.